The transactional update overloads in our data-access classes do not handle the caller's connection and transaction the same way. Some leave the cached commands bound to the caller's transaction after returning. Every class should use the caller's transaction for that one call only, and then return to its own connection, written in one shared try/catch/finally shape. BranchVoucherConfigs already restores its commands, but uses a different nested layout.

In UpdateBranchVoucherConfig, the transactional path calls dsCommand.Update inside an inner try/finally. That sits inside an outer try/catch, which logs a failure audit prefixed "BranchVoucherConfigs:UpdateBranchVoucherConfig:" and rethrows. The inner finally clears the Transaction on the insert, update and delete commands and puts back the saved insertConnection, updateConnection and deleteConnection. So this class already gives the commands back. The only issue is that its nesting differs from the sibling classes, which are moving to a single try/catch/finally. I will flatten it into that form and keep the cleanup the same. I am not switching to nulling the cached command fields the way the sibling classes do, because this method already saves and restores the exact connections. Whether those fields exist here in the same form still needs a look.

Two details change. The audit log is now written before the commands are restored, not after. Also, an exception thrown during the restore itself (for example a null command) no longer goes through the catch and its log. The restore still runs on both success and failure. A test should check that after a failed transactional update, and after a successful one, each command has a null Transaction and its original connection. It should also check that the failure is logged and rethrown.